The main editor window has two gaps. First, the export project-number combo starts empty, so nothing can be chosen before exporting. It should list ten numbers and preselect the unnumbered project. Number 0 means the plain names (sys, Project.ssd), and N means sysN, ProjectN.ssd. Second, the drives list is filled only once, so a USB stick plugged in after startup never shows up unless the editor is restarted. Opening the drive dropdown should show the drives present now. The window also needs to build against the standard WPF DataGrid rather than the old WPF Toolkit one.

Right now FillComboDrives returns early when cboDrives is disabled. Otherwise it enumerates DriveInfo.GetDrives() and returns an index that callers assign to cboDrives.SelectedIndex. The new Window_Loaded in the other partial file calls it once at startup. cboDrives_DropDownOpened only records m_PreviousDriveIndex, so the list never refreshes. cboExpProjNum has no items at all.

For the drives, I'll call FillComboDrives inside cboDrives_DropDownOpened and assign its result to SelectedIndex before m_PreviousDriveIndex is captured. That way the "previous" index refers to the refreshed list. A timer or a WM_DEVICECHANGE hook would be heavier. Refreshing when the user actually opens the list is enough.

FillComboDrives is already the setup routine that runs at load, so I'll populate cboExpProjNum there. It gets ten entries, "0" through "9", with index 0 selected. The fill is guarded by Items.Count == 0 so repeated calls, including the new dropdown-open ones, never duplicate entries or reset the user's pick. It also sits before the early return for a disabled cboDrives, so the numbers appear even when the drive combo is locked. I still need to check how the exporter reads cboExpProjNum and maps the index to sysN and ProjectN.ssd.

On the toolkit side, the other files alias Wtk to System.Windows.Controls, so _AdjustServiceMessagesColumnWidth should take System.Windows.Controls.DataGridColumn. The usings for Microsoft.Windows.Controls, LordaLia.Drawing.Fonts and TFTDisplayEditor_7_inches.Utilities go away; I should confirm nothing else in this file still needs them. The class declaration drops IComponentConnector and IStyleConnector, since wiring now comes from the hand-written layout partial with its constructor calling InitializeLayout. Any leftover Connect methods need a look.

Tests should pin these down:
- Calling FillComboDrives twice leaves exactly ten project numbers, with index 0 selected.
- A user's choice of project number survives a later call.
- With cboDrives disabled, the numbers are still filled.
- Opening the dropdown after adding a drive lists it, and m_PreviousDriveIndex matches the post-refresh selection.